When the cursor tab's cursor objects are passed to the spectral heat map, the plot cursors they represent are silently skipped, so they never appear on the heat map. Those cursors should be placed on the heat map just like raw plot cursors already are.

Today PlotSpectralHeatMap draws the band spectra and then walks `cursori`, keeping only items that are already of type Cursor through `OfType<Cursor>()` and calling AddCursor on each. Callers that pass the cursor tab's objects hand over Model.NsCursor instances, which hold the plot cursor in their Internal property. Those fail the type filter and are dropped without any sign.

I will unwrap before filtering. Each item that is an NsCursor becomes its Internal, every other item passes through unchanged, and the `OfType<Cursor>()` filter then runs as before. Raw Cursor objects keep working, and mixed collections work too. If Internal is null, or not a Cursor, `OfType` drops it, so nothing throws. A null `cursori` still yields the empty sequence. I prefer this to changing callers because the method already takes a loose `IEnumerable<object>`. The doc comment needs updating to mention this. A test should check that an NsCursor wrapping a plot cursor gets added and that a plain Cursor still is.